The month-end web tests leave several manager views without checks. The month overview detail is checked only for the worker's ordinary pass and vacation. Nothing checks that an unauthorized presence edit shows up in that detail, or that the page carries no empty base64 field. Saving month sums is never tested with a fund-managed activity, so a save could lose the carried-over fund values or apply a correction wrongly. The unauthorized presence table is untested. Tests should pin down that it names the person, area, activity and the author of the entry.

The fixture builds a manager, a worker and an absent colleague. It also builds an area "Budova", a work activity "Prace" and a vacation activity "Dovolena". Only the holiday activity is kept on the Data object. The area and work activity are locals in NewManager and are used for the Monday authentication. To build more scenarios I need them later, so I put Area and Work on Data next to Holiday and assign them inline the way holiday already is.

For an unauthorized presence I want the real path, not a hand-made row. The context exposes setpresence. I call it with the absent colleague as author, the worker as the person, the worker's duty, the area and the work activity. The window is Monday plus 37 to 38 hours, which is Tuesday 13:00 to 14:00, and the type is WorkTimeChangeType.NormalEdit. I put this in a small helper, EditedPresence, because two tests need it. The colleague probably has no right to change passes, so the entry should come out unauthorized. I still need to confirm how setpresence marks it.

In the existing W13/W14 test I call the helper first and assert two more things. The overview detail must contain "13:00". It must also not contain an input ending in name="base64" />, which would be an empty hidden field rendered for the edited entry. The chart and table checks stay as they are. They also confirm the extra presence does not break the month view.

For saving sums I add W15. It creates a fund-managed vacation activity and assigns it to the duty. It seeds February with a work sum and an activity sum of start 40 and end 37.5 hours. I then read the MonthSaldosTable form with a regex over the input elements, name plus optional value, into a dictionary. That replays the form as a browser would, without hard-coding field names. I find the row whose activityid[0]… field holds the fund's id and take its suffix. I set that row's correctionValue to 2 and post everything to TrySaveMonthSums, expecting "ok". The March row should then start at 37.5, February's end, and end at 39.5. Edge cases: the key match uses StartsWith("activityid[0]") and Substring(13), so it assumes that exact prefix length. Inputs with no value attribute map to an empty string, which the save must tolerate.

For the unauthorized presence table I add W19. After the helper runs, a GET to UnauthorizedPresenceTable for March and the worker's pid should show a row in order. The row holds the worker's full name, two cells I don't pin (probably the times), the area name, the activity name and the author's full name. I use Assert.Matches with \s* between cells so whitespace doesn't make it brittle. The table should also still list the holiday activity from the fixture's vacation, so I assert a cell with its name.

The tests should pin the visible results: the time in the detail, no empty base64 input, carry-over plus correction in the saved fund hours, and the author column in the table. Those are what a manager relies on at month end.